Translating a unit between the NHibernate model and the V160 XML type fails when no unit group is set. A null UnitGroupGuid on the model side, or a null UnitGroup string on the XML side, should come through as null in both directions instead of throwing.

The translator maps between an entity carrying a nullable UnitGroupGuid and an XML type carrying a string UnitGroup. Going to XML, it calls ToString on UnitGroupGuid. For an empty Guid? that likely yields an empty string rather than null, so the XML says "no group" in a way the reverse path cannot read. Going back, it always builds a Guid from value.UnitGroup, which throws when the string is null. It would also throw on an empty string, so a round trip of an ungrouped unit breaks.

The fix I want is the smallest one: use a null-conditional ToString outward, and guard the inward constructor with a null check that yields null. An empty or malformed string still throws. I'm keeping that, since silently dropping bad data seems worse. Tests should round-trip a unit with and without a group and check that a null UnitGroup maps to a null UnitGroupGuid.